Several combat and caching timings in the Hearthfolk companion behaviour are scattered through the code as bare literals. These are the storage post lookup lifetime, the guard-break rules for blocked hits, and the swing cooldown. The same values (3, 1.6) appear in several places with different meanings. That makes tuning risky and lets the log message drift from the real rule. Each timing and threshold should be defined once, by name, with behaviour unchanged.

Today the storage post cache sets `_storagePostExpires` to `Time.time + 4.0f`. The block handler resets `_blocksTaken` when more than `3.0f` seconds pass since `_lastBlockedAt`. It breaks the guard on the third blow via `++_blocksTaken < 3`, and sets `_guardBrokenUntil` to `Time.time + 1.6f`. The diagnostic message separately hardcodes `3` as the blow count. The attack routine sets `_nextSwing = Time.time + 1.6f`. That means 1.6 is used both for guard-break duration and swing cooldown, which are unrelated, and the 3-second recovery window and 3-blow threshold share a number by coincidence. If someone retunes one of these, they could easily edit the wrong literal, or forget the log string.

I'll give each value its own named constant: StoragePostCacheSeconds, GuardRecoverySeconds, MaxBlocksBeforeGuardBreaks, GuardBreakSeconds and SwingInterval. I'll declare them on the class with the current values so behaviour is identical. I'm not sharing one constant between the two 1.6s or the two 3s, because that would couple things that should tune independently. The log message will format MaxBlocksBeforeGuardBreaks so it always reports the real threshold. The comparisons stay as they are: strict `>` for the recovery window and `<` after the pre-increment, so the break still fires on the third blow. The comments mentioning "3 seconds", "1.6 seconds" and "1.6-second cooldown" still carry literal numbers; they're fine for now, but they become stale if the constants change. A test should pin down that the guard breaks exactly on the third blocked hit within the window, and that the counter resets after a gap longer than the recovery window.